The range-check helper used by GetValueAtFar and GetValueAtFrr is named CheckPercent, yet its doc comment says these rates are fractions in 0..1, not percentages. The name misleads readers into passing values like 1 for 1%. The helper's name should match what it validates.

Right now CheckPercent throws ArgumentOutOfRangeException when the value is below zero or above one. Its own summary warns that 0.01 means 1%. So the name contradicts its contract. GetValueAtFar and GetValueAtFrr both call it, and the summary of GetValueAtFar names it as the thing that throws. I am renaming it to CheckRate so it matches the "rate" wording already used in the comments. I am not changing the check to accept 0..100, because that would change behavior for every caller of the two public methods.

This is a pure rename. The bounds, the exception parameter name "value" and the message text all stay exactly as they are. Because the helper is private static, the only things to update are its two call sites and the comment in the summary of GetValueAtFar. This fits alongside other naming cleanups being made in the project. A test should pin down that 0 and 1 are accepted, and that values just outside either end still throw from both public methods.